In the Prefab Builder's registry edit window, the registry password is written to the user's prefab_builder.json as readable plain text. It should be saved encrypted for the current user, and editing the registry should still show the original password.

Right now the registry edit window calls EncryptionUtil.Encrypt on save and EncryptionUtil.Decrypt on load, but both pass eEncryptionApproach.DoNothing. That is why the password typed into passwordTextbox ends up unchanged in _entry.Password. The code already has the encryption calls and passes CurrentUser.EncryptionSalt. So the smallest fix is to switch both calls to eEncryptionApproach.eCurrentUser rather than add a separate mechanism. Both calls have to change together. If I change only one, the round trip breaks and the edit window shows ciphertext or fails.

One edge case still needs a look: entries already saved with DoNothing. Decrypting them as eCurrentUser will probably not give back the original text. I should check how Decrypt handles input it cannot decrypt. A test should open the registry dialog, enter a password and apply. It should then assert that the password text is not in prefab_builder.json. Finally it should reopen the entry with show_password ticked and check that the textbox shows the same password again.